In MainMenu.ButtonClickSound, the local that holds the single click-sound AudioSource is named audioSources. The plural name suggests a collection and misleads readers. It should carry a singular, accurate name, matching the same cleanup in the other menu scripts, with behaviour unchanged.

ButtonClickSound creates a fresh GameObject and adds an AudioSource to it. It then attaches DestroyAfterSecond to that object. If buttonClickSound is set, it plays the clip with PlayOneShot. Finally it calls DontDestroyOnLoad on the source. The local holding all this is named audioSources, yet it is exactly one AudioSource. The plural misleads anyone reading the method. The same method appears in LevelSelection and MenuInGame, and I am renaming the local there as well, so it makes sense to keep the three copies consistent.

I am only renaming the local to audioSource, in its declaration and at each of its three uses. One tempting step would be to pull the duplicated method into a shared helper, but that would go beyond a naming cleanup, so I am leaving it for later. Nothing observable should change: the same object is created, the same component is added, the clip plays under the same null check, and the same DontDestroyOnLoad call is made. A manual check that clicking a menu button still plays the sound is enough.